The shared state that the serial-adapter wizard uses has misleading names. The adapter's COM port lives in a field called TempFolder, and the before/after port snapshots are called PortNames and InterfaceNames. Anyone reading the manual port-selection page, or the code that launches the calibration programs, is misled about what these values hold. The names should say what the values are, with no change in behaviour.

On this page, Page_Loaded fills portComboBox from a fresh SerialPort.GetPortNames() snapshot stored in AppState.InterfaceNames and preselects the last entry. Cliquer stores the chosen port in AppState.TempFolder, logs it and moves on to UsbEtape4. The values are right but the names are wrong. TempFolder is documented in AppState as the adapter's COM port name, and it is passed to Device.Open, SwitchGroupIso and the external executables as a port argument. It is not a folder. InterfaceNames is really the current port list, set against PortNames, the earlier snapshot taken before the adapter is plugged in. I'm renaming them AdapterPort, CurrentPortNames and EarlierPortNames, and doing the same for other unclear AppState members such as LastResult, IsAutoDetect and ReportStyleSetting, instead of adding comments that would work around the old names.

This is a pure rename, so every reference has to move together. That means the UsbEtape pages, UsbEtape4, the program launches, the AppState comments and the tests that set the port field. A test should show that setting AdapterPort still reaches Device.Open and the adapter exchanges. The count-only detection in UsbEtape1 and the "last port" preselection stay as they are.